The button column still relies on the old hosted button type and on the old CellPainter routines for drawing a cell's button and its text. The other column styles are moving to a shared theme-support drawing layer and to renamed hosted controls. The button column should do the same, so that it paints like its siblings and builds against the renamed types.

Today the button column keeps a hidden GridButton as gridColumn and creates it in the constructor, right after Licenser.Enforce. It sets FlatStyle to System to match bc_xpStyle's default of true. When painting, it calls CellPainter.DrawButton for the button face, but only when isVisible holds. It then always calls CellPainter.DrawText for the caption, passing the read-only flag, brushes, text rectangle and string format. The combo and date picker columns are moving their drawing to S1.WindowsThemeSupport: the combo column now uses DrawText, DrawControlBorderRectangle and DrawControlComboButtonRectangle, and the date picker uses DrawText and DrawCheckBoxRectangle. The date picker's hosted control gets a DataGrid-prefixed name, DataGridDateTimePicker. Keeping this column on CellPainter would leave a second painting path that could drift from the others.

So I replace the field type and its construction with DataGridButton. I send the button face to WindowsThemeSupport.DrawControlButtonRectangle and the text to WindowsThemeSupport.DrawText, passing the same arguments in the same order, so I expect no behaviour change. I still need to check that DataGridButton exposes FlatStyle and whatever click handling the CellClicked event relies on. I also need to check that bc_xpStyle means the same thing to the new button routine. I rename the event region label to match. A test should paint visible and hidden, read-only and editable cells and compare the output with the other themed columns. It should also confirm that clicks still raise CellClicked.